Message boxes and dialog windows should open in the same place: owned by the visible main window, or centred on the screen when there is none. Today message boxes use their own copy of this rule and their own thread dispatch. The copies can drift apart, and the dialog version already guards a case the message-box version does not.

Right now `Show` in `MessageWindowService` defines a local `Run` that builds the `MessageWindow`. It makes `Application.Current?.MainWindow` the owner when that window exists and is visible, and otherwise centres the message box on the screen. It then runs `Run` through the dispatcher unless it is already on the UI thread. `DialogWindowService` does the same work twice. Its `CreateWindow` has its own placement block, which also skips an owner that is the window itself. It also has a dispatch helper whose body is the same `CheckAccess`/`Invoke` pattern, and `OnUiThread` is probably its name.

I'll move the placement block out of `CreateWindow` into an internal static `PlaceOverMainWindow(Window)`, keeping the self-reference check, and have `CreateWindow` call it. `Show` will then call that method and wrap its body in `DialogWindowService.OnUiThread`, so both services share one rule and one dispatch path. This is better than patching the missing check into the message-box copy, which would still leave two copies to drift apart. A test should confirm that a message box gets the visible main window as its owner, and opens centred on the screen when there is no main window or it is hidden.